The cashier window sends its pay, query and refund requests to a gateway address fixed in the code. A site that needs another host, or plain HTTP, needs a rebuild. The address should come from the plug-in's settings file beside the DLL (GalriNex.ini, [cfg] protocol and domain_name), with the current address as the default. The daily history-order file should be named by China time (UTC+8), not the machine's own clock. The window should still work without the two old payment libraries. When the cashier cancels, the result should show that the cancel was manual.

Today the query, pay and refund methods each build their URL from a local scheme of "https" and a fixed host, then add their own path: /zalreno/v2tradeQuery, /zalreno/v2tradepay and /zalreno/v2traderefund. The only way to reach a different gateway is to edit three places and rebuild. The settings class now holds v2_protocol and domain_name. It defaults them to the same scheme and host and overrides them from GalriNex.ini when that file exists. So I will read those two fields in all three methods and keep the path and the rest of the URL building as it is.

I could read the ini file inside this form, or fold the scheme and host into one shared base-URL field. I prefer the two fields that are already loaded once in GParam's static constructor. They are also what the other services use, so every caller shares one source and one default. Keeping scheme and host apart also keeps the existing _u_schema + "://" + _u_host + _u_path shape. That way each method changes by only two assignments.

The history-order file is written and read under names built from DateTime.Now. On a till whose clock zone is not China's, an order near midnight lands in a file dated differently from what the business day expects. The helper that updates a history entry in the ZalreNo utility class is switching to DateTime.UtcNow.AddHours(8). The writer and the reader here must use exactly the same expression, or an update will search a file that was never written. I am choosing a fixed eight-hour offset rather than a time-zone lookup because China time has no daylight saving, and a lookup could fail on a machine without that zone installed. The comment in the utility method still says the search is by local date. It should probably be reworded to say UTC+8, though that lies outside this form.

The two using directives for EvmetorWxpayWCF and LibBarcodePay are going. The operation-type check in the reply handler currently compares against PayCliOperType.Pay. That type probably comes from one of those libraries, and the plug-in now has its own PayClientOperType. PayMain sets _curPayCliOperType to Common before it shows the window, and Common is also the field's default. So the condition becomes "the special message arrived during a normal client operation". In that case the method returns false and leaves the outcome to the query. I still need to check whether any path, such as refund, ever sets a different value, because that would change when this early return fires. I also need to compile the form to confirm nothing else here still leans on the removed namespaces.

In the cancel handler, the form sets _exit and returns DialogResult.Cancel, but nothing records that the cashier chose to cancel. I will set ManualCancel to true just before the dialog result. It is probably a member that the caller or the returned result reads to tell a manual cancel from a timeout or error. I should confirm where it is read and that it starts false for each new window.

Tests should pin down several cases. Without GalriNex.ini, all three request URLs match the previous defaults. With protocol and domain_name set in the ini file, each of the three endpoints uses them. At a UTC time whose UTC+8 date is the next day, the history file name written by this form matches the one the update helper searches. A reply carrying the special message while the operation type is Common makes the handler return false. Pressing cancel leaves ManualCancel true and the dialog result Cancel.